RenameFile and CopyFile2IsolatedStorage delete an existing target before they try to copy. When the copy then fails, for example because the source is missing, the caller loses the old target file and gets no warning. A failed rename or copy should leave any existing target untouched, and a successful one should still replace it.

Both methods resolve the destination through GetFileName with true as the second argument. Going by the doc comments ("any existing target is deleted beforehand", "Any existing destination is deleted first"), that flag probably makes GetFileName delete the file up front. File.Copy is then called without overwrite. So the target is gone before the copy has a chance to fail, and RenameFile's catch-all hides the loss. I'll pass false to GetFileName and let File.Copy(…, true) do the replacing instead. That way nothing is removed unless the copy goes through. I want to keep the swallow-everything contract and the empty-string failure signal, and this only changes ordering. I'll update both doc comments to match.

The test should pin down the edge cases. Renaming a source that no longer exists must leave renamed.xml readable with its old content. Renaming a fresh preset.xml onto an existing renamed.xml must replace it. Copying a missing file onto an existing copy.xml must return an empty string and keep the file. Copying again must return the same path.